In the settings view model, the block that rebuilds the per-battery, cabinet and room entries uses unclear local names: a generic `obj1`, and a local `TypeDev` that shares its name with the property it fills. Both should get descriptive, conventionally cased names so the code reads clearly. Behaviour must not change.

The code reads the battery count from the memory map using `GetUstObj` with `BFSW_SETID_NA`. It stores the result in a local called `obj1`, checks it for null and casts it to `int countAkk`. If `Akbs.Count` differs from `countAkk + 2`, it clears the list and adds one `InfoAkbs_ModelForView` per index. The type is computed into a local named `TypeDev`: 2 for the last entry (the room), 1 for the one before it (the cabinet), and 0 otherwise. That local is then assigned in an object initializer as `TypeDev = TypeDev`. The line is legal but confusing, because the property and the local look identical. `obj1` says nothing about what it holds.

I'm renaming `obj1` to `countAkkObj` and using the `object` keyword instead of `Object`. I'm renaming the loop local to camelCase `typeDev`, so the initializer plainly reads as property-from-local. This is a pure rename, so the null check, the cast, the `countAkk + 2` bound and the type mapping all stay the same. No other code refers to these locals. There is nothing new to test beyond checking that the list still gets battery, cabinet and room entries in the right order.